The variable collection code in the calc view deployment package is cluttered with redundant `(object)` casts on arguments passed to Java collection methods. They appear in `add`, `get`, `put` and `contains` calls on lists and maps whose parameters already take object. The casts add noise and make the deduplication and name-lookup logic harder to read and review. This is part of a wider cleanup of the same pattern across several files. The code should read naturally, and deployment must behave exactly as it does today: variable merging by name, type deduplication, and default value elements all unchanged.

In this file, `getChildren` iterates the entries of `variableMap` and wraps each value in a new `VariableElement` before adding it to an `ArrayList`. `addVariable` looks up `variableMap` by `variable.getName()`. If an entry exists, it adds the new type; otherwise it creates a `VariableElementProperties` and puts it into the map. `addType` guards against duplicates with `contains` before calling `add`. The constructor of `VariableElementProperties` seeds `variableTypeList` with the first type. The default value element builds a list holding one `CharacterElement`. Every one of these calls casts its argument to `object`, even though the parameter types of `java.util.List.add`, `contains` and `java.util.Map.get`/`put` already accept object. The casts do nothing but add clutter.

I am dropping only the `(object)` casts on arguments. I am keeping the `(global::java.util.List)arrayList` casts and the casts on values read back from the map and iterator. The receiver casts decide which interface the call binds to. The value casts are real downcasts from object. Removing either kind would risk changing overload resolution or compile errors, and that is a larger question than this cleanup. Other files in the same sweep go further and also drop receiver casts where the static type already exposes the method. Here I leave the receiver casts alone and do not try to prove that `ArrayList` exposes `add` the same way.

The behaviour I care about must stay put. The map key is still the name string, so a second `LocalVariable` with the same name still only contributes its type. `contains` still compares by the same equality, so adding FILTER twice still leaves one entry and the mask sum stays a valid bit combination. An implicit conversion to object for a reference-typed argument produces the same reference as the explicit cast. If `Type` turned out to be a value type, the boxing would also be the same, so identity and equality semantics do not change either way.

A test should pin this down. Adding two variables with the same name but different types should yield one child whose type list holds both types. Adding the same type twice should yield a single entry. The default value child should contain exactly one `defaultValue` element, with an empty string when no default is set. Beyond that, a clean compile is the main check that no overload shifted.